A RelativeSource/ancestor binding in our XAML-to-code property handling fails to resolve when the target type exposes its dependency property as a public static property rather than a public static field. The binding is silently skipped. It should work for both forms, since some controls declare DPs as static properties.

Right now, inside the BindingExpressionValue handling, the dependency property is found by reflection. It looks for a public static field named propertyName + "Property", searching the hierarchy through FlattenHierarchy. If that field is missing, or its value is not a DependencyProperty, the method returns false. That means a type whose DP is exposed as a static property getter is treated as having no DP, and the ancestor binding never gets set up. The cause is that only GetField is consulted.

The smallest fix is to try GetField first and, when it yields null, fall back to GetProperty with the same binding flags, then apply the same DependencyProperty pattern check. Keeping field lookup first leaves current behaviour unchanged for every type that already works. Edge cases: a property that exists but returns a non-DependencyProperty still bails out as before. A test should cover a target whose DP exists only as a static property, as well as the existing field case, and check that the ancestor binding resolves in both.